Three small faults in the NIC defaults code need fixing. When neither the main persisted NIC file nor its mirror can be read, the caches should start empty, but partial data from a failed main read can remain. The NIC-defaults-changed notification reports failure when nobody is subscribed, though nothing went wrong. LoadDefaultsV6 hands back the IPv4 transient DNS addresses instead of the IPv6 ones, and its summary describes that. The wanted result is clean empty caches, a success result with no subscribers, and IPv6 data from the IPv6 loader.

In the restore path, when both okMain and okMirror are false, the code only logs that it is not restoring NicDefaults from disk. Its comment says the caches start empty and UpdateNicCache fills them from the live adapters. That only holds if the main read left nothing behind. A read that fails partway has probably already added entries to _transientDnsAddresses4, _transientDnsAddresses6, restoredDetails4 and restoredDetails6. I should clear all four in that branch, not make the reader roll back its own partial state, because this branch is where "nothing was restored" is decided. This also matters because the code after it relies on Dictionary.Add into caches it assumes are new, so stray entries could collide. A test should feed a main file that fails after some content and an unreadable mirror, then check that all four collections are empty.

When NicDefaultsChangedEvent is null, the notify method returns false. As far as I can tell the return value says whether notification went through. With no subscribers nothing failed, so it should return true. I still need to check the callers to confirm none of them treat false as "no listeners".

LoadDefaultsV6 passes its out transientDnsAddresses in the first ReadNicDetailsFromDisk slot and the discard set sink5 in the second. That is the opposite of what a V6 loader should do, and the doc comment even records it. I will swap the two arguments so the IPv6 set is returned and IPv4 goes to sink5, and rewrite the summary to match. A test should write a defaults file with distinct v4 and v6 transient addresses and check that LoadDefaultsV6 returns only the v6 ones.